A negative money result currently turns into the 999,999,999 cap. A negative sum from CalculateMoneySum, or a balance that drops below zero, shows the maximum instead of its real value. Results below zero should keep their value, and sums that overflow int should still stop at the cap. Then debts and deductions are reported correctly and large additions cannot wrap around.

Right now clamp_to_max sends any m that is negative or above MAX_MONEY to MAX_MONEY. The negative branch catches int overflow: m_balance += amt or valueA + valueB can wrap past int.MaxValue, and that branch turns the wrapped value into the cap. It also catches real negative results, so a sum that is honestly below zero is reported as 999,999,999. I can't just drop the negative check, because overflow would then give a negative number. So I want to stop the wrap from happening at all. I'll widen to long before adding, take the minimum with MAX_MONEY in a new clamp_sum helper, and cast back. With that in place, clamp_to_max only needs to cap values above MAX_MONEY.

AddMoney needs this for both m_balance and m_total_earnings, and CalculateMoneySum needs it too. clamp_money_vars probably calls clamp_to_max on both fields, so it no longer turns a negative balance into the cap. I should check that no other caller relies on the old negative-to-cap behaviour. Tests should cover these cases: CalculateMoneySum(int.MaxValue, 1) returns MAX_MONEY, a sum that is exactly MAX_MONEY stays MAX_MONEY, CalculateMoneySum(-5, 2) returns -3, and repeated large AddMoney calls stop both the balance and the total earnings at the cap.